Sail batten layout gives too many battens. Asking for N battens yields N+3 rails, two of them on the sail's edges at the ends of the span. Every sail should get exactly N battens, evenly spaced, with none on an edge. The staysail clew is also misplaced sideways: its sheeting angle should be measured from the staysail's own tack. Otherwise the sheeting lead and sail shape are wrong.

The batten loop sets noBattens1 to noBattens + 2 and runs i from 0 through noBattens1 inclusive. Each step takes the span parameter at i / noBattens1. That produces noBattens + 3 rails, and the first and last sit at the ends of the span domain, which are the sail's edges. I want noBattens1 = noBattens + 1 and i running from 1 to noBattens, so the span divides into noBattens + 1 equal gaps and only the interior points get rails. I prefer this to keeping the range and skipping the end indices, because it also fixes the spacing. When noBattens is zero the loop does not run at all, which is correct. The integration test that counts "Batt O" entries for the solved rig needs its expected count lowered from 7 to 4.

In the staysail builder, the clew Y is fTack.Y + xClew * tan(sheeting angle). xClew is an absolute X coordinate, so the offset grows with the boat's position along X. The lateral offset should come from the horizontal run from the tack to the clew, which is xClew - tack.X. A test could pin the clew Y for a known tack position and sheeting angle.